When the API returns request-management workflow definitions, the stored service definitions have to be turned into the public contract by hand each time. A single built-in conversion is wanted that carries over identity, name, version and package type, so every caller maps them the same way.

Today the WorkflowDefinitionBase contract holds Id, Name, Version and PackageType, but nothing links it to Trisul.Workflows.RequestManagement.Data.Definitions.WorkflowDefinition. Any controller that returns stored definitions probably copies the fields itself, and each copy can handle a missing package or a null definition differently. I'll put an explicit conversion operator on WorkflowDefinitionBase. An operator on the contract keeps the service type unaware of our contracts, and explicit rather than implicit keeps the cast visible to callers. A null definition becomes null. The package type comes from GetWorkflowPackage(), and when that returns null it falls back to WorkflowDefinitionPackageType.Default. Only the base contract is produced, not a subclass such as AssemblyWorkflowDefinition.

Callers that map by hand probably need to be moved over to the cast; that still needs a look. A test should cover three cases: a null input, a definition with a package (its PackageType carries over), and one without a package (the result is Default).